The GC2030 converter builds time program and pre-run program command names that the module does not recognise. Today a line's command is just "Device__Function", for example "Det1__Polarity" or "GC__Relay1_State". The module actually expects its own command names: a device name, the unit's type when the unit has one, and the module's code, such as "Det1__FID__DetPolarity" or "Relay__Relay1". Heaters also carry different device names on the module side. Time program lines therefore fail to map in both directions. The mapping should produce the module's real command names, and it should take each unit's type from the configured instrument.

At the moment CreateProgramMapList takes a DDK prefix and a set of GC commands. It builds a flat list through AddMaps, in which every logical device ID is paired with every function and the command string is always logicalDeviceID + "__" + function. So the GC gets "GC__Stop" and "GC__Relay1_State". Detectors get "Det1__Polarity", injectors get "Inj1__Temperature", and heaters get "Heater_INJ1__Temperature". GetTimeProgramMapList and GetPreRunProgramMapList receive an IDeviceSettings but ignore it.

The root cause is that the command names were invented on our side, not taken from what the module uses. The module's named strings take the form Device__[UnitType__]Code. The unit type depends on how each unit is configured, so the correct command for Det1 changes depending on whether it is, say, an FID. Relays use a separate "Relay" device and a "RelayN" code. Heaters use their own device names, such as HeaterInj1 or HeaterSAT, which differ from our logical IDs. Codes also carry prefixes: DetPolarity, InjTemperature, AddHeaterTemperature.

One option is to extend AddMaps with more parameters, but the per-family rules now differ too much for a single generic loop. I'll write the GC commands and relays out explicitly. The Event command stays on "GC", and relays map to "Relay__Relay" + no. Units go through a small CreateUnitMap helper that puts the device name, an optional unit type segment and the code together. HEATER_IDS turns into a dictionary from logical ID to module device name, and the heater's device name is used in the command while its logical ID stays on the map. I thought about hardcoding unit types, but they are configuration-dependent, so I'll read them from the module. GetUnitTypes builds a UCCreator from the package key, creates the config IF for the module ID, casts it to IGCConfigIFModules, feeds it the CBM configuration, and collects LogicalDeviceID → UnitTypeID from GetModulesInfo. This follows the way GCDeviceSettings reads the configuration, which keeps the two in agreement.

There are edge cases. If a package has no config IF, or its config IF is not IGCConfigIFModules, the cast returns null. In that case I return an empty dictionary, and unit commands simply drop the type segment. A logical device that is missing from the modules info is handled the same way through TryGetValue. Unconfigured units still get maps; they simply have no type. Whether CreateConfigIF throws rather than returning null on a broken definition still needs checking.

Other code has to move with this. The program collection used for AFT switching names its entries with ".Element" where it currently uses "_Element", matching the module's AFTMethod. That change is separate but belongs to the same alignment. The test helper that builds packages needs an optional ConfigIF element so tests can include a real configuration IF.

Tests should fix the exact strings. With no config IF, a Det1 polarity line reads "Det1__DetPolarity" and the relay command reads "Relay__Relay1", converting in both directions. GC__Stop must stay unchanged. With a config IF that reports a unit type, the type segment must appear between device and code. A heater temperature line must use the module's device name, not the logical ID.